The fundo fixo statement repeats content that belongs to other records. If an expense has no linked contracts, the contracts block from an earlier expense can show up under it again. A release with no expenses may also repeat earlier lines. In addition, the totals line for a status group should add up every release in that group (total released, expenses and adjustment), not show a partial figure. The wanted result is a statement where each release and each expense shows only its own data and each status total is the full sum. This matters because the report is used to settle petty cash.

In the expense section of the caixinha report, the format step reads the row's Contratos field as an MDESLancamentoContrato array and fills the contracts subreport only when that cast works. The existing comment says it directly: a row whose Contratos is missing or of the wrong type keeps the previous Report, or null, in the subreport. Because subReportContrato.Report stays set between rows, an expense with no contracts prints the contracts of the last expense that had some. The cause is state left on the control, not bad data. I will clear subReportContrato.Report at the start of each row and then assign it only when there are contracts. I could add an else branch, but resetting first covers the missing field and the wrong type with one assignment, and nothing can fall through later. I will also update the comment to say such a row leaves the subreport empty.

Some parts still need a look. A release whose DespesasLancamentos is null probably leaks the previous release's expenses the same way, through a subreport or data source that is never reset. The status footer probably does not sum over every release in its group. I will check both in the rest of the report before I call the task done, and not assume they already work.

The test builds two releases with the same account and status. The first has 900 released and 540 in expenses, made of a 300 expense linked to contract CT-1 and a 240 expense with no contracts. The second has 600 released, 450 in expenses and no expense items. The test pins down three things. Only the two dated expense lines appear. CT-1 appears exactly once. There is exactly one three-amount line, "1.500,00 990,00 510,00", which is the status total across both releases.